The authoring tool's model and manager classes (schedules, time lines, repeat settings, project files) cannot be unit-tested where WPF is not available, such as under Mono. Touching any constant on the shared `Define` class fails there, because its static initialisation builds WPF brushes. We want `Define`'s non-UI members, such as the default date, to be usable without WPF. The model's tests should then run outside Windows, and the UI colours must stay exactly as they are.

Today `Define` holds the time-line colour map `TimeLineImageColorDic` as a static readonly field, and `OneDayColor`, `EveryDayColor`, `EveryWeekColor` and `PeriodColor` as public static fields, all built from `System.Windows.Media.Brushes`. Static field initialisers run together when the type is initialised. So code that only wants `DefaultDate` or another plain constant still triggers the loading of WPF types. Without PresentationCore that throws a type-initialisation error, and the model code probably reads `Define` in many places, so every model test would fail.

I could move the brushes into a separate UI-only class, but that means changing every XAML binding and code-behind that uses `Define.*Color`. Turning them into expression-bodied properties keeps every name and call site the same. The WPF types are then only touched when a property is read, and that happens only in UI code. The colour properties return the same shared `Brushes` instances, so their values do not change. The dictionary, however, becomes a new instance on each read. I still need to check that nothing mutates it or relies on it being the same object. The fields also become read-only, so I must confirm nothing assigns to them. The compiler will catch any such assignment. `DefaultDate` stays an ordinary field.

The real check is the new model test suite. It creates schedules and time lines, adds repeat settings, and round-trips project files. Those tests should load `Define`'s constants and pass on a runtime without WPF.